Three save and item faults need mending, each pinned by a data test. Asking whether the end-boss achievement has been triggered, as the end fight's victory does, must not overwrite an achievement already recorded, such as "defeat 125 species_1". Items with the "odd" property should draw their element from all five, so fire, cold and poison resistances can appear. A random map in a save that fails to read must come back empty without losing the maps stored after it.

Each of these surfaces in play, not in any error. A player who wins the end fight probably loses an earlier achievement. Odd rings never show some elemental resistances. One corrupt random map in a save file quietly drops every later map. I want the achievement check to be a pure read when asked with true, and a write that keeps existing entries when asked with false. The element pick for odd items should cover all five elements. The random-map reader should treat a bad entry on its own and still move on.

For the achievement test I go through SaveLoadScript the way a won fight does. First check_species_defeats(1) writes the species counts. Then is_endboss_achievement_triggered(true) is asked and must answer false. The call with false must answer true, and "defeat 125 species_1" must still be in AchievementRef.achievements. For the items I make 30 rings from an "odd" Lootclass and assert that at least one has res_fire, res_cold or res_poison above zero. With 30 draws, a fair pick should almost never fail this.

For the maps I build a real map entry with append_xmldata_with_rdm_mapdata on a 10 by 10 created_rdm_mapClass. I put it behind a junk entry in static_stringparts as "3|bad@4|…@" and reset file_tag_counter. Then check_tag_and_read_randommaps must give null for key 3 and a map of width 10 for key 4. Catching the failure per entry, not around the whole loop, is what keeps later maps. I still need to check where the reader's current error handling sits.